When the player dismisses the skill material selection window, whether with the "No" button or the back key, the caller is told `Back` rather than `Cancel`. The caller should receive `Cancel` on both paths so that it handles a dismissal correctly.

There are two dismissal paths in `CreateSkillMaterialSelectWindow`. One is the click handler that matches `NoLabel`'s parent object. The other is the back-key handler, which returns early when `isBackKey` is set. Both call `result(GameConstants.WindowResult.Back)` and then destroy `selectBagWindow` and the window itself. The window that opens this one probably branches on the result value, as the item-creation flow does when it checks for `Cancel` to show itself and its select window again. If so, a `Back` value matches none of its branches, and the dismissal is not treated as a cancel.

I could make the caller accept `Back` as well. I'd rather fix the value this window reports, because the result codes across these windows are being aligned to specific values. A matching contract is cleaner than loosening every caller. I'll change both paths to report `Cancel` and leave the destroy order and the `isBackKey` guard as they are. The caller's handling still needs a look to confirm it acts on `Cancel`.

A test should check three things:
- pressing "No" sends `Cancel` once and destroys both windows;
- pressing the back key does the same;
- the back key does nothing while `isBackKey` is true.